The control bar's docking code is hard to read and maintain. It reads its position list through explicit get_Items calls instead of the list indexer, and it relies on shared helpers whose names tell you nothing: a bare `Unit.dbg` for the default band insets, and several overloads all called `Unit.a` that create a dock entry, free a chain of entries, or grow a rectangle by insets. The code should read clearly and use the normal indexer syntax. The layout, docking and row-snapping behaviour of control bars must stay exactly as it is now.

Today the TCustomControlBar code walks its dock-position list `ayj` with calls like `ayj.get_Items(index)`, and it does the same with the temporary `newControls` list and the sorted-insert list. Everywhere it needs the default band insets it passes `Unit.dbg`. It calls one overloaded name, `Unit.a`, for three different jobs. One is inflating `info.NewControlRect` by the insets in InsertDockPos. Another is freeing a TDockPos together with its SubItem chain when a control is removed, re-placed at design time, or moved. The third is building a new TDockPos in DoInsertDockPos. Reading any of those call sites means looking up which overload is meant. The name `ayj` is unclear too, but it is used in very many places, so I am leaving it alone for now.

The helpers themselves already exist with meaningful names in a Unit partial: DefaultInsets, CreateDockPos, FreeDockPos and InflateByInsets. The control bar just doesn't call them by those names. I will point each call site at the named helper. The inflate call becomes InflateByInsets, the three removal sites become FreeDockPos, the creation in DoInsertDockPos becomes CreateDockPos, and the three uses of the default insets become DefaultInsets. Every list access switches to the indexer, `ayj[index]`, and the get_Items calls go away. Keeping `Unit.a` and adding wrappers would have been the smaller edit, but it leaves two names for the same thing. Dropping the cryptic ones entirely is clearer.

The helpers are moving out of the Unit partial that holds them now. Their definitions have to land somewhere `Unit.` still resolves from this namespace, so I need to check that destination. Those definitions carry behaviour I must keep. The default insets are 11 on the left and 2 on top, right and bottom, set in the static constructor, and whatever sets them after the move has to run before any control bar lays out. CreateDockPos sets TempRow to 1 and copies Break, Pos and Width into the temp fields. FreeDockPos reads SubItem before calling Free, so the walk survives the release. InflateByInsets subtracts Left and Top and adds Right and Bottom, so negative insets shrink the rectangle.

Alongside this I am marking the nested class `ll` and TControlBar as partial, which leaves room for pieces that live in other files. TControlBar's published accessors stop calling base getter and setter methods and read and assign the base properties instead, for example `base.OnCanResize`. There, TCanResizeEvent is written with its full Elrevia.Vcl.Controls qualification so the type resolves unambiguously. Other call sites across the project that still use the old names or get_Items will need the same sweep.

Edge cases are mostly about staying faithful to the current code. In the removal loop, the `index < ayj.Count - 1` guard before touching `ayj[index + 1]` must stay. So must the `posIndex + 1 < ayj.Count` and `subIndex + 1 < ayj.Count` checks in the move path. The row-end test still depends on `||` short-circuiting when `index == ayj.Count - 1`, so that `ayj[index + 1]` is never read past the end. FreeDockPos is still called while iterating. That is fine, because each caller either breaks, flags the entry as no longer found, or passes the moved entry after its own walk, as before.

A test should pin down the layout itself, not the names. It should dock several controls, including a multi-row band with RowSnap on. It should move a band to the start of a row and check that the following band gains Break and TempBreak. It should remove a control whose entry had Break set and confirm the break passes to the next entry. It should check that new bands get the 11/2/2/2 default insets, and that freeing a parent entry empties the list of its whole SubItem chain.